The upgrade screen no longer works with the app's current purchase manager. It still talks to the old settings notifications and the old purchase manager entry points, its table source, cell namespace and loading overlay do not match what the project now has, and it never hooks up to purchase events. Users also have no way to restore a purchase they already made on this screen. The screen should show a title and a visible Restore action. It should refresh the product list as soon as products arrive, and after a restore it should tell the user either until when ads are removed or that no purchase is active.

Right now the screen mixes APIs that belong to different generations of the billing code. The event setter subscribes to `ReceivedProductListNotification`, `PurchaseDoneNotification` and similar events on `AppSettings.Instance`. It then calls `PurchaseManager.Instance.InitialisePurchaseManager()`, while the purchase and restore handlers call `PurchaseManager.GetInstance()`. The table source is `UpgradeViewTableSource` from `EltaTo.iOS.TableCells`, and the overlay is built with a "Loading" label argument. `attachEvents` and `detachEvents` have empty bodies, so nothing the screen does through them ever reaches the manager. The purchase path calls `RestoreMembership()` on an expired account, but that method probably does not exist on this screen yet.

The purchase manager now carries `PURCHASE_MANAGER_VERSION` and `PurchaseManagerProcessState` itself. I will point every access at `PurchaseManager.Current` and use its event names: `ReceivedValidProducts`, `PurchaseDeferred`, `PurchaseFailed`, `ProductPurchased`, `PurchaseUserCanceled` and `InAppProductRestored`. `HasAccountExpired`, `PreviousPurchaseManagerState`, `PopulateCustomReport`, `SyncReceiptsWithServer`, `UnSubscribed`, `RestoreFromTransactions` and `InitialisePurchaseManager` all need to be reachable on `Current`, and I still have to check each one. The table source becomes `UpgradeSource`, which means pulling in `EltaTo.iOS.Models` and `EltaTo.iOS.Controls` instead of `TableCells`. The overlay is constructed from the bounds alone.

I will fill `attachEvents` so it calls `detachEvents` first and then adds the handlers. That way, calling it again does not stack a second copy of each handler. `detachEvents` removes the same six handlers. In `ViewDidLoad` the screen takes `ScreenName` as its title, and I add a "Restore" bar button that awaits `RestoreMembership`.

`RestoreMembership` sets an `_isRestoring` flag and asks the store to restore. The answer comes back through `InAppProductRestored`. Since the manager is shared, that event can fire for restores this screen did not start, so `ProductsRestored` ignores the event unless the flag is set, and clears the flag when it handles one. The event can also arrive off the main thread, and the expired-account path even calls `RestoreMembership` from `Task.Run`, so the handler marshals to the main thread with `InvokeOnMainThread` before touching UI. If the state is `PMStateRestorePurchasesSucceeded`, `SyncMembership` reloads the table and shows an alert. The alert either thanks the user and gives `Settings.Current.AdFreeExpiration` as a short date, or says "No purchase is active.", depending on `HasAccountExpired`. Any other state goes through the existing `PurchaseFailed` handler, so error reporting and the `Messages.NoRestore` message stay in one place. The `_isRestoring` field has to be declared for this to work.

`ReceivedValidProducts` currently only decides whether to stop the timeout. It should also call `ReloadData` so prices appear as soon as they arrive, even when only part of the product data is in. I am also adding `RootView`, which resolves the home screen through the first tab's navigation stack so its spinner can show while a plan changes. The other addition is `AddAlertPopupAsync`, which presents an `UpgradePopupView` in a host controller and dismisses it when `OnSelectedCard` fires. `RootView` relies on the null-conditional chain, so a missing tab bar or navigation controller yields null rather than throwing.

A test should check the following. A restore event that arrives without a pending restore does nothing. A successful restore produces exactly one alert, and its wording depends on whether the account has expired. A failed restore goes through `PurchaseFailed`. Calling `attachEvents` twice leaves a single subscription per event. Receiving products reloads the table.